The ATU activity screen's code is harder to read than it should be. The array behind the filter drop-down has an unclear name that says nothing about what it holds. The filter combo box is cast to ComboBox each time it is used. In the save routine, a local SQL string shares its name with the form's own `_sql` field and hides it. I want these spots cleaned up so the names say what they are and the two SQL strings can't be mixed up. Nothing the screen does should change: the filter, the search and the uniqueness check must behave as today.

Today the form keeps its filter labels in a private string array called `fewquetes`. It holds "N° Administratif", "RUM", "Numéro", "Type Donneur" and "Groupe Sanguin". When the data loads, that array becomes the DataSource of `quateviaComboBoxFiltre`. During a search, the combo's SelectedIndex is used to pick an entry from `listSQL`, and that entry goes into the WHERE clause. The comment there already warns that the two arrays must match in length and order. The name `fewquetes` is unclear and gives a reader no hint that it is the list of filter labels paired with `listSQL`. I'll rename it to `listLibellesFiltre` so the pairing is visible where the arrays are used. I'll also update the comment that names both arrays, so it doesn't point to an identifier that no longer exists.

Each use of the combo box is written as `((ComboBox)quateviaComboBoxFiltre)`: once for DataSource, and twice in the search branch for SelectedItem and SelectedIndex. The casts make the search condition hard to scan. I want to drop them and use the control directly. This only compiles, and only keeps the same meaning, if the field is declared as a ComboBox or a subclass of it. I need to check its declaration in the designer part of the form before relying on that. If it turns out to be declared more loosely, the casts are doing real work and the fix would have to go in the declaration, not here.

The third problem is in the save routine. A local string `_sql` holds the self-join query for the uniqueness check. It joins `_table` to itself on ID, with AnneeSejour and Periode set to the current fields. The class also has a field `this._sql`, which the search code uses to build its SELECT. The local hides that field inside the method, so a reader has to work out which `_sql` each line means. A later edit could easily build the wrong query into the wrong variable. I'll rename the local to `_sqlUnicite`, which matches what it is for. I could instead remove the local and build the string inline in both `TestUnicite` calls. But the same string is passed in both the creation branch and the modification branch, so one named local stays clearer and avoids writing it twice.

Both call sites have to change with the rename. One is the creation call, which passes `_message`; the other is the modification call, which passes `this.idAct`. The query text itself stays exactly as it is. I won't touch the quoting of `anneeSejour` and `periode` or the string concatenation. I also won't touch the search's `LIKE` building, where single quotes are doubled, because this work is only about names and casts.

A couple of edge cases are worth keeping in mind even though the behaviour doesn't change. The search condition still calls `SelectedItem.ToString()`, so it depends on the combo having a selected item, exactly as before. Changing that is outside this cleanup. Because the array keeps the same contents and order, the index-to-column mapping into `listSQL` is unchanged. After the rename, I'll search the project for any remaining `fewquetes` references, probably none outside this class since the field is private.

For verification, a test or manual check should confirm a few things. The filter combo still lists the same five labels in the same order. Choosing each label with some search text still produces the same SELECT ending in the same `listSQL` column and `LIKE` clause. Saving a new activity and changing an existing one still hand `TestUnicite` the same self-join query as before, so duplicates are still caught in both modes.